The value item classes in UniversalDataV4.ValuesItems build their ConverInfo tables with wordy delegate construction. Every getter and setter lambda is wrapped in an explicit new ConverInfo.DelegateGetValue(...) or new ConverInfo.DelegateSetValue(...). This repeats in each entry for time and for each value component. It makes the tables noisy and harder to read and review. I'd like these initializers simplified to the plain lambda form that C# already supports. This is a cleanup that should not change behaviour, and it should match the same tidy-up being done across the sibling value item classes.

In this three-component item, the ConverInfo array has four entries: T, Vx, Vy and Vz. Each one sets delegateGetValue and delegateSetValue by constructing the delegate type explicitly around a lambda. The getters return time, valueX, valueY or valueZ. The setters cast valueObj to TimeSpan or T and assign it. The wrapping adds nothing, because the assignment target already has the delegate type, and C# converts a lambda to that type implicitly. The compiled result is the same delegate capturing the same fields.

I'm assigning the bare lambdas directly and leaving the lambda bodies and casts exactly as they are. That includes the (T)valueObj unboxing cast, which the setter still needs because the parameter is probably object. I considered switching to expression-bodied lambdas as well. I'm keeping the braces instead, so the only difference is the dropped constructor call and the lines stay easy to compare with the sibling classes. Those classes include the two-component item, the single-value time-span item, and the name and number bases with their Activator.CreateInstance returns. They get the same treatment in the same pass, along with a couple of redundant casts elsewhere, such as the one in AddValueUni.

The implicit conversion only works if delegateGetValue and delegateSetValue are declared with the delegate types rather than as object or Delegate. That probably holds, since the removed constructors named those types, but it is worth confirming when it compiles. No behaviour should change. A round-trip test, setting each field through the ConverInfo setters and reading it back through the getters, would be enough to pin that down for all four names.